When an item's category changes between refreshes, its row stays grouped and styled as if it were still in its old section. The reused item node keeps its stale section, so its position style and section-dependent rendering are wrong. After a refresh, every row should reflect the section it is actually in now.

In this file's rebuild loop, each item is matched to the previous pass by reference through initialItems.FirstOrDefault. A new node is created only when no match exists. For a reused node, only SourceIndex is reassigned, and the comment says so outright. The node's Section is therefore whatever it was when the node was first made. If the item's category moves it into another section, the node still points at the old section. Anything that reads node.Section, probably including the position style, works from stale data.

The fix is to reassign Section alongside SourceIndex on every pass. Dropping reference matching would throw away the stable Id and Style that reuse exists to keep. The other list bindings share this pattern and need the same fix. Their cell caches should also recompute ItemPositionStyle every time a cell is cached, not only when it is first cached. A test should move an item to another category and check that after refresh its node's Section is the new section and its Id is unchanged.